The project has accumulated using directives that point at namespaces that no longer exist, such as CryingSuns.Combat, CryingSuns.Enemies and CryingSuns.Locker. It also refers to a stale system type, ActSystem, in the exploration code. We want everything to compile cleanly again, with imports that match the current namespace layout.

In this exploration file there is a branch that fires when GameState.CurrentChapterNumber is 5 and GameState.IsEndOfChapter is true, or when the condition before it holds. That branch builds a Beacon POI for a system with no sun. It stores PlayerState.CurrentSystem in a local typed as ActSystem. The current system is probably a NavigationSystem now, since CryingSuns.Navigation is already imported. So I type the local as NavigationSystem and leave AddPointOfInterest, the POI constructor call and GoToPOI as they are. Those usages still need a look to confirm NavigationSystem accepts them. The imports for Combat, Context, Enemies, EventSystem and Locker look dead, so I drop them.

Other files need the same sweep. I remove unused imports. Some files gain an import they now need, such as CryingSuns.Fight or CryingSuns.PlayerStatus. Where CryingSuns.GameConfig is used as a class, I turn it into a static using. The real check is that the whole solution compiles. There is no behaviour to test beyond the beacon POI still being created on that path.